Custom media types have nowhere to record how many of the media are on hand, or a colour to mark them in lists. Sheet placements carry only position, size and raster offset and rotation. They cannot hold their own border, fill, pixel size, artwork bytes, spacing or the pack layout that placed them, and they offer no size in screen units. The shared app state and its views need all of this kept on the models.

Today `CustomMediaTypeItem` has JSON-mapped settings such as `SupportsCut`, which defaults to true, plus a nullable modifier. It has no count and no display colour. I'm adding `Quantity`, defaulting to 1, and `BadgeColor`, defaulting to an orange hex. Both get JSON names so saved media round-trip, and older files without them still get sensible values. `PlacementItem` ends at `RasterOffsetY` and `RasterRotationDegrees`.

Per-placement border and fill overrides go in as nullable values (width, colour, alignment, bleed, background colour), so null means "use the sticker's own" rather than a zero border. I'm doing that instead of copying the sticker's values onto every placement. Pixel dimensions are also nullable, because not every placement has a raster. `RawBase64` is named like a string but typed as bytes. That naming is unclear, but the property holds the artwork bytes. I'm adding `SpacingMm` and a nullable `StickerLayoutId` as well.

`WidthDip` and `HeightDip` are computed at 96 per inch, matching the DIP sheet sizes the `AppState` tests use. Because they are derived, nothing should persist them, and a test could check that 25.4 mm gives 96 DIP. The nullable overrides' serialization probably still needs a look.